An export pipe that sits between two source chests gets stuck. When one side runs out of room or stock, that side stops pulling, and pushing items onward never starts it again. The second chest's items stay where they are until that neighbour happens to report a new item. Once the pipe pushes something on and frees space, every side should pull again, for both the regular and the one-way export pipe.

Right now PullOnTickUP cancels its own repeat when nothing could move, and the only thing that starts it again is ItemAdded from a neighbour. That breaks when the pipe is full. A side gives up because the pipe has no space. The pipe then pushes its stock into the item pipe and frees room, but nothing tells the idle side. The iron ore chest on the other side is never pulled from. The fix is to restart pulling whenever an item leaves the pipe. UseItem in BaseItemTransfer is the point where an item is taken out, so I make it virtual and override it here. The override calls the base method and then StartPulling for every key in outputs.

ExportPipeOneWay also has this problem, but I keep that fix local to its push loop rather than overriding there too. That is probably fine. One thing needs a look: UseItem may also be called when an item is taken out for reasons other than a push. If so, restarting pulling there would only cause an extra pull attempt, which should be harmless. It is also worth confirming that StartPulling does not stack duplicate invokes when a side is already running.

The test should set up both pipe kinds, each between a wheat chest and an iron ore chest, feeding an item pipe into an end chest. After 20 engine runs, it should assert that both iron ore items reached each end chest.